Several screens each carry their own copy of the same non-cancellable "please wait" spinner, along with the code that dismisses it when the screen is destroyed. The form-submission screen is one of them. These copies can drift apart, and a screen that forgets the dismissal leaks a window. I want every screen hosted by the app's fragment activity to get this loader, and its cleanup on destroy, from one shared place.

Today this fragment keeps its own ProgressDialog field. ShowLoader builds the dialog lazily on first use: spinner style, indeterminate, not cancellable, with the please_wait message. Later calls re-show it only if it is not already showing. HideLoader dismisses it if it exists, and an OnDestroy override calls HideLoader so a request still running during teardown does not leak the window. The change-password, OTP and order fragments carry the same code nearly line for line. SettingFragment already serves as the common base for these screens, so I am moving the field, both methods and the OnDestroy override there. The methods become protected rather than private. A static helper would still need the fragment's Activity and GetString, plus a lifecycle hook, so a helper does not fit as well as the base class does.

This fragment lives in AndroidTestApp.Views while the base class is in AndroidTestApp.Fragments. I still need to confirm that it actually derives from SettingFragment, or the existing calls to ShowLoader and HideLoader, such as the one in the catch block, will stop compiling. Dropping the Android.App using is only correct if nothing else in the file needs that namespace, so I need to check that too. Any subclass that later overrides OnDestroy must call base, or the dismissal is lost. A test should check three things: showing twice creates only one dialog, hiding before any show does nothing, and destroying the fragment while the loader is up dismisses it.